Making a factory handle for the interop bridge is spelled out twice: the test class EngineTests has its own private helper that pins an InstanceFactory in a GCHandle and hands back the pointer, and Program's demo code builds the same expression inline. The two copies can drift apart, and anyone else who needs a factory handle has to write the pattern a third time. There should be one shared way to get a factory handle for a type, used by both the demo and the tests.

Right now EngineTests defines a private static Factory(Type) that allocates a GCHandle around a new InstanceFactory and returns GCHandle.ToIntPtr of it. Program does the same thing inline before calling CreateInstanceAndInvokeDefaultConstructor for List<string>. That is the only reason the test file imports System.Runtime.InteropServices. The behaviour is fine, but the knowledge of how the native side names a factory lives in two places.

Program is already the shared helper host for the tests: they call Program.RoundTrip. So I'll move the helper into Program as a public static Factory(Type) with a short doc comment saying it is the handle value through which the native side names an InstanceFactory. Program's demo then calls Factory(typeof(List<string>)) directly. In the tests, every call becomes Program.Factory, and the private copy and its now-unused InteropServices using are dropped. I'd rather do this than keep the test helper and have Program reach into test code, because the test project depends on Program, not the other way round. Program still uses GCHandle itself, so its own imports probably stay as they are, but that needs a check.

The semantics must not change. Each call allocates a fresh handle that is never freed, exactly as both copies do today, so I'm not adding a Free here. That is a separate question. The existing tests already pin the behaviour: CreateInstance through the factory leaves Probe.built false, CreateInstanceAndInvokeDefaultConstructor sets it, and InvokeDefaultConstructor returns -1 on success and surfaces FailingProbe's exception. They should pass unchanged against the shared helper.